The ExportToRUM partial class declares the same constants and fields, such as TopographyFaceTriangulationLodFine and MaxFederatedLinkSlots, in several of its files. Each member should be declared once, in one place, with a single description that covers every use, so the class compiles and reads cleanly.

In this file, TopographyFaceTriangulationLodFine (0.75) and MaxFederatedLinkSlots (2047) are redeclared with comments that describe only one side use each. The LOD constant serves as a footprint ratio in BuildSimplePlantingMeshes. The slot constant serves as a bit mask in AppendMeshGeometry, so the time budget is re-checked only at triangle indices that are multiples of 2048. Other parts of the class declare these names too. C# rejects a second member with the same name across partial files, and the scattered comments each tell only part of the story.

I will delete these two declarations here rather than rename them. Their values and meanings match the copies elsewhere, so call sites need no change. Before deleting, I fold both usage notes into the doc comments of the one remaining declaration in the shared constants file. That file becomes the single home, and it also takes the topography budget, speed-mode field and host-heavy LOD from the other files. A clean build is the main check. A test could also pin that topography LOD selection by preset and the 2048-step budget check still behave as before.